The test fixture for the setup manager tests only removes its temporary registry key from HKLM when it is disposed. The tests are moving their own values to the same path under HKCU, and those values would then stay behind in the user's registry after every run. Both hives should be left clean, and the key's two uses should be documented.

Today Dispose opens SOFTWARE\{Branding.CompanyName} in the LocalMachine hive and deletes the subtree named RegistryKeyName. It then deletes the temp directory. The tests now write their own values, such as Modus, Anzahl, Datenpfad and the uninstall package's Pfad, under HKCU. Only the installation bookkeeping, for example the key from WriteNewInstallationRegistryKey, stays under HKLM. So the same relative path RegistryKey ends up in two hives, and the current cleanup misses the HKCU copy, leaving a Test_ key per run in the current user's registry.

I'll loop over LocalMachine and CurrentUser and run the same open-and-delete for each. A separate block per hive would work too, but it would only repeat the same code. Either hive may be absent. If the company key doesn't exist, OpenSubKey returns null and the null-conditional skips it. The false argument to DeleteSubKeyTree keeps a missing test key from throwing. I'm also adding a doc comment on RegistryKey saying which hive holds what. A check worth pinning down is that no Test_ key remains under either hive once a fixture is disposed.